Resolving the in-game notifications "add" command from the Autofac container fails because the command type is not registered. When the event bus binds and dispatches that command, no instance can be created, so in-game notifications never get added. The command needs to be resolvable.

Right now this registration module wires up the in-game notifications pieces. The repository producer is scoped to the "Authenticated" lifetime scope, and InGameNotificationsCommandBinder is registered as a single-instance IEventBusCommandsBinder. The binder probably resolves AddInGameNotificationsCommand through the container when the command comes in. That command type itself is never registered, so the resolution fails. Other types in this module, such as CreateJackpotMinigameProxy, are registered as concrete types without a lifetime, which looks like the pattern for things resolved per use.

I'll register AddInGameNotificationsCommand with AsSelf and keep the default per-dependency lifetime. A command should probably be a fresh instance each time and not shared state. I'm not making it "Authenticated"-scoped or a single instance, because that could hold onto scoped dependencies such as the repository producer. I still need to check that the scope the command is resolved from can satisfy those dependencies. A test should build the container, resolve the command from an "Authenticated" scope, and check that a new instance comes back on each resolution.